When I hand a group pass to someone picked from the phone contacts who has no account, the pass list in My Pass can keep showing the person who held it before under "Used By". It should show no holder ("-") instead, because a stale name misleads the pass owner about who the pass currently belongs to.

The current test picks a contact for the second row of Manage Pass (the "#2" contact icon), checks that the entry shows "- 2 | +60125557788" and that held pass 3 gets that phone as UsedByPhone. It stops there and never goes back to the owner's pass list, so nothing checks what "Used By" shows afterwards. When the phone number matches no user, the My Pass view probably keeps the name of whoever held the pass before, because that field seems to be filled from a user record rather than cleared when the holder changes to a bare phone number.

I want the fix where "Used By" is worked out, so that a holder phone with no matching user shows "-". Showing the raw phone number is the other option, but the dash matches how an unused pass looks. In the test I switch to the first row (pass 2), which probably has an earlier holder, so the check has stale data to catch. I go back twice, open My Pass, and check the full row for pass ID 2, card 7000203, plate SGX4821K with "Used By: | -". The UsedByPhone check stays, moved to pass 2. The code that fills "Used By" still needs a look.